The private nested struct that holds the form's starting values (initial quantity or EAN, which one gets focus, and whether to run the calculation before load) is named `StartInfo`, a generic name that does not say it belongs to the position form. Give it a clearer, position-specific name without changing behaviour.

The form keeps a private nested struct, currently `StartInfo`, holding `Poz_Ilosc`, `Poz_Ilosc_Focus`, one further member, `Towar_Ean_Focus` and `BeforeLoadInvokeCalculateExecute`. These are values applied once the form has loaded. A single field, `_startInfo`, is initialised with `new StartInfo()`. The name is generic and could be confused with a similarly named type elsewhere in the `SytaVo.DokSpr` namespace, or with whatever a reader expects "StartInfo" to mean. That is probably why a position-specific name like `StartInfoPoz` reads better.

I'll rename only the type and its constructor call. The field stays `_startInfo`, so every use of its members in this file keeps compiling unchanged. Renaming the field too would touch many more lines for no gain. The struct is private, so nothing outside this class can reference it and no other file needs edits. I still need a quick search in this file for any other mention of the old type name, such as a local variable, cast or parameter. A build is the real test here, since behaviour does not change.